The bank transaction list on the TAMS Bank Transaction page does not show a real bank name: after a bank withdrawal the row has its source but the bank column is not filled from the plaza's bank. The grid also hides columns by position, so the JSON rows must line up with those positions. Users need to see the date, source, bank, account, amount and cancel status for each transaction.

Right now CashProcessColumns joins tamsbank on bk.BankID = cp.BankID to get bk.BankName. The bank that the withdrawal test debits is the row with ID = 1 in mtamsbank, and the bank named "Plaza bank" is probably keyed by ID in mbank, not by a BankID in tamsbank. So the join probably finds nothing and BankName comes back empty. I will join mbank on bk.ID = cp.BankID and also select cp.BankID at the end of the column list. The existing test only checks that "Source":"Bank withdrawal" appears, so it passes even when the bank column is blank.

The page calls FetchGridData("/TAMS/BankTransaction", [1, 2,3,8,9,10,11,12, 14]) and hides columns by position, not by name. If only the join changes, the name could be right while the grid still shows the wrong fields. So the test should pin down two things. First, BankName "Plaza bank" follows Source directly in the serialized row. Second, once the page's hidden positions are applied to the first row, the visible properties are SDate, Source, BankName, AccountNo, TotalAmount and CancelStatus, in that order. I will use a test helper that takes the list JSON and those positions. Whether such a helper already exists still needs a look. The cancel part of the test, which goes through BTransNo, should behave as before.